Requests that need to carry the player's current resources (food, iron, oil, silver and gold) have no shared way to pack them, and code outside User can't read the main shop's category table kept from the web server's shop info. Both should be reachable from User.

User already keeps the player's resources as Food, Iron, Oil, Silver and Gold, and holds the main shop's categories in the private _dicShopInfo, keyed by int, with ShopInfoTable values. Today a caller that needs an ASSET table for an outgoing request probably builds it inline, and nothing outside User can get at _dicShopInfo. I'll add a static helper that takes the NrTSingleton<User> instance and calls ASSET.CreateASSET on NFlatBufferBuilder.FBB in that field order, so every request that carries assets packs them identically on the same builder. I'm making it static because callers are building a request, not working from a User in hand.

The shop accessor just returns the dictionary itself, not a copy, so callers can mutate it; I'll accept that but note it. One edge case is that the offset is only valid while FBB is not reset before the request finishes. A test should check that the five values land in ASSET fields in the right order.